The start program's "post" command lets any notification be posted by name. That includes the ones that add shards, so the shard balance can grow without winning a level or making a paid purchase. Those requests should be refused with a clear message, so shards only come from play or payment.

Today the "post" case takes words[1] as a notification name and hands it straight to NotificationSystem.GetInstance().Start. It then copies the remaining key=value pairs onto the notification. Nothing distinguishes a notification a scene button would send from one that only a won level (DepositSoftCurrency) or an honoured purchase (RequestHonorPurchase) should produce. The command path therefore bypasses how shards are meant to be earned. I don't want to block these names inside the notification system itself, because the game's own flow probably still needs to post them. The refusal belongs at the command entry point. I'll keep a small static list of the granting names, check words[1] against it, print a refusal explaining that no scene button posts this, and break out of the case.

The match is exact and case-sensitive, which fits how names are passed to Start. A "post" with no name would already fail when reading words[1], so this check adds no new failure there. In the existing test, after the in-app failure path, the test should run "post RequestHonorPurchase" with a product and receipt through Program.Run. It should then assert that Shards() is still 0.